There is no automated coverage for adding expansion modules behind a serial-line bus coupler. A user can add a TM3BCSL coupler as a device on the serial line IO scanner and then drag a module such as TM3DI16 onto it in the hardware tree. That module must belong to the coupler and not to the PLC's own extensions. If this regresses, the project hardware configuration is silently wrong. I want a test that walks through this scenario end to end and confirms where the module ends up and that it has its I/O.

The existing test class already scans a serial line and adds a Generic Device through the IO scanner. Nothing there goes further into the bus coupler path. The hardware configuration controller decides where a dragged extension goes from the selected device view model. When that selection is a serial-line coupler, the module should land in the coupler's SerialLineIoScannerDeviceEntity.ModulesExtensionObject, and plc.Extensions should stay untouched. Nothing checks that today. This is the case I expect to break quietly, because the default target for AddExtensionCommandExecute is probably the PLC itself.

I'll drive the scenario through the real controllers rather than building entities by hand. That way the wiring between the IO scanner view model, the hardware tree and the error-management service is exercised too. The steps are: open the test project, reuse ScanSerialLine to get the controller, set NewDeviceType to OtherDeviceType with "TM3BCSL" selected, assert the add command can execute, execute it, then apply the configuration via Hw.Run on ApplyCommandExecute. The coupler only appears in the view model after the serial-line tree is reloaded. So I create a ModuleHardwareTreeController, call ReloadSerialLineTreeView(true), and then take the single SerialLineDevicesViewModel entry from IHardwareErrorManagementService's PlcViewModel.

Coupler handling is probably gated on management level, so I raise the project to the maximum level from IManagementLevelService. Changing the level can trigger a reload, so I set AllowProjectReload true around the assignment and false again afterwards. That keeps the project instance I'm holding valid. Everything runs inside Hw.SuspendValidation like the other tests, so intermediate validation doesn't interfere. This needs new usings for the tree controller, services, device entities, the management-level namespace and the entities root.

The assertions should pin down the outcome. After dragging a TM3DI16 ModuleExtensionObject at position 0 onto the coupler and running AddExtensionCommandExecute, ShowBusCoupler should be true and plc.Extensions should be empty. The coupler should hold exactly one module with reference "TM3DI16" and 16 digital inputs. Checking the input count is what shows the module was fully instantiated from its catalog definition, not just labelled.